The test harness has no way to run a host and a client side by side, each with its own copy of the plug-in. We want to test settings sync, where a client follows the host's values and polls for changes, and peers whose hello differs are turned away. Today each test can only set up a local player, and every frame is a fixed short step. That makes any check that depends on elapsed time slow or impossible.

Right now Host.Spawn does two jobs. It creates ZNet, Game and ObjectDB when ZNet.instance is null, then builds a Player and makes it the local player. A host or client side in a multi-peer test needs that world with no player in it. So I'm moving the guarded world setup into a static Host.World. Spawn will call it, so its behaviour stays the same, and the new peer harness can call it too, once per load context. Making it static fits, because ZNet.instance is a per-context static anyway. Calling it twice does nothing thanks to the null check.

Host.Frames currently calls StandIn.Frame() with no argument. Sync polling and peer-timeout behaviour depend on elapsed time, so Frames needs to take a frame length. It defaults to 0.02f, which keeps existing callers as they are. StandIn.Frame probably needs to accept that seconds value, and that still needs a look. Tests should cover two things. First, a client keeps the old value after one 1-second frame and picks up the host's change after a second one. Second, a host driven through World alone can admit or stop peers.